Two game tests don't check behaviour the way a player meets it. The camera-hold test shrinks the main camera by hand and teleports the players with a spawn command. With the real camera, player 1 is now held 15% in from the view's edges, so the A key can no longer carry it across the map edge, and the wrap test using it no longer tells us anything. I want both tests driven by keys at the real camera size, with the wrap checked on a player that can still reach the edge.

The movement test presses A for 1.5 s and expects Player1 to wrap from x 0.03 to 7.03, because 9 units left is past the edge at -8. The camera test sets Camera.main.orthographicSize to 2, sends SpawnInPuntoSpecifico 2, and expects a 5% margin to pin Player1 at x 3.2, y -1.8, on top of Player2. That setup never happens in play. With P1 now held 15% inside a 21.3 by 12 view, a run to the left stops it before the map edge, so the wrap can't be reached with A.

I move the wrap check to Player2 on LeftArrow: same press length, same correndoSX bool while held and after release, same expected 7.03. It flows straight into the UpArrow part that already follows Player2. The camera test uses the default camera. I hold A for 1.5 s and then W for 1 s, and expect Player1 at x -7.47, y 4.2. That point sits inside the 16 by 9 map, so the stop comes from the camera and not from the map.

The two-decimal tolerance matters at -7.47. I drop the "players end up together" check because the spawn no longer drives the test. I should probably confirm that W carries P1 up to the y limit within 1 s, and that P2 really still reaches and wraps past the edge. Other tests that set the camera size or call the managers directly probably want the same treatment.